Ground pickups on a planet's surface have no test today, because the captain can't really pick anything up in the test world. A ship component lying on the ground needs a model to show and hide through PLGlobal's cargo visuals. Wire that up so the pickup job (J79) can be tested.

AwayTeamGlobals currently sets only PLGlobal's hand-weapon references: the pistol bolt, its hit spark and the smoke. PLGlobal.CargoVisualPrefabs is left unset. A ship component's pickup resolves its model through that array by the component's CargoVisualPrefabID, which starts at 1. Every ship component now defaults to ID 1, so the lookup probably reads index 0 after subtracting one. That is why a single entry is enough. I'll add one empty "CargoVisual" object next to the bolt prefabs, before the building-assets toggle, because it needs no components of its own.

The rest of the work is elsewhere. The sector build has to construct a planet game with a pickup of each kind. The component's constructor gets the ID default. The new test must show that picking up the component adds one item to the ship's cargo of the right slot type, marks it taken in the sector record, and deactivates its VisibleObject. If the array were empty or the ID were off by one, the spawn would fail before those checks.